The database check and backup code in this form is hard to read and hard to maintain. Its local variables have meaningless names such as `text`, `str`, `str1`, `num`, `s`, `e`, `flag`, `backupDevice1` and `backupDevice2`. One local is never used. Another string is held in a variable but only ever used once as a literal. Anyone changing the backup flow has to trace what each name holds. Please clean up `Check` and `btnOK_Click` so the names say what they mean. Behaviour must stay exactly the same: the same server connection, backup device name, default file name, and error confirmation.

`Check` connects to the server whose name comes from `WizardDriver.GetRegistry()` and opens the wizard's database. It runs `CheckTable` on every table and advances the progress bar for each one. Successful results go into one list and exceptions into another. If any exceptions were collected, it shows `CheckErrorForm` and returns false unless the user presses OK. `btnOK_Click` builds a logical device name of "Backup_" plus the school code plus "_". It asks for a file in the last backup folder, with a default name ending in the Shamsi date. It then drops any device with that logical name and drops the first device found already pointing at the chosen file. Finally it creates a fresh disk device and runs the backup with the set name "Backup".

The trouble is purely in the names. `registry` actually holds a server name. `text` is the device name and also the prefix for the default file name. `str1` is a folder path. The lists `s` and `e` are easy to confuse, and inside `Check` the name `e` is unrelated to the `e` event-args parameter in the click handler. `globalVariables` is assigned from `WizardDriver.GlobalVariables` and never read. `str` only feeds `BackupSetName`. `num` exists only to be converted to a string on the next line.

I will rename things by role: `serverName`, `deviceName`, `backupFolder`, `results`, `errors`, `confirmed`, `device` for the loop variable, and `newDevice` for the created device. I considered introducing a separate name for the file-name prefix. It is the same string as the device name, though, and the existing comment already says the default file name starts with that prefix, so a second variable would add nothing. I will drop `globalVariables`. Reading `WizardDriver.GlobalVariables` probably has no side effect, but I should still confirm it is a plain property getter. I will inline the "Backup" literal and the Shamsi date expression, because each is used once. I am deliberately not restructuring anything: no `using` blocks, no change to the loop, and no change to the `ToLower` comparison on the physical location. This is a pure rename, and behaviour changes belong in their own pieces of work.

There are a few edge cases. The early return when the server name is empty has to stay. The case-insensitive path match has to keep comparing `PhysicalLocation` with `fileName` exactly as before. Order matters in the device handling: drop by name, then drop by path, then create. Renaming `backupDevice1` to `device` must not shadow anything, and no other local called `device` appears in the method. The `results` list is filled but never read after the loop. I will keep it as it is, because deciding whether `CheckTable` output should be shown is a separate question.

Nothing outside this file should need to change, because every rename is to a local variable. All uses of the old names within the method, including the parts between the regions I touch, still need a look, so that no stale reference to `text` or `registry` is left behind. The compiler will catch any that remain.

A test, or a manual run, should pin down what stays the same. With a school code, the device created on the server is named "Backup_<code>_". The suggested file name is that name followed by the Shamsi date number. The backup set name is "Backup". A table whose check throws still brings up the error form, and pressing cancel there still makes `Check` return false.